The close-down tests only cover part of what they claim. The drawing-table helper gives records to just two of the ten tables, and leaves the rest empty, so freeing those tables' records is never really tested. The scroll-bar check never sets a position beyond either end of the range. The menu check never asks about an item that does not exist. The combo-box check only works because the test sets the window class by hand. I want these paths tested as they actually run, so that a leak or wrong result fails the tests.

Right now the Tables helper sets the table count at doc offset 1944 and, for each index, gives records only to Ltype and Vkanji. Each of those gets a string: "dash" at offset 24 in a 28-byte record and "note" at offset 32 in a 56-byte record. The other eight tables hold only their arrays. So when hqe or DocDestroyMembers walks the tables, it probably skips null slots in eight of them. The heap counts the tests assert (43 and 32 in the first test, 16 in the counted-table test) only prove that two kinds of record and their strings are released.

I'll fill every table. Layer gets a 20-byte record with the string "sea" at offset 16, the same way Ltype and Vkanji are built. Dline, Plline, Aploff, Delips, Gcir, Arohd and Jun each get a block passed through its constructor: htt, htv, htx, htz, hub, hud and huh, with sizes from 8 to 64 bytes. I could just use zeroed New blocks. But whatever frees these records may depend on fields that only the constructor sets, and a zeroed block might pass or fail for the wrong reason. Building them the way the program does keeps the test honest. Records without a constructor keep the plain New plus Text pattern, and the helper's comment should say this.

The counts then follow from arithmetic. In the first test the tables go from 24 blocks to 51: ten arrays, thirty records, nine strings and two buffers. That fits three entries per table, with the three string-holding records each adding a string. The total becomes held + 70. DocDestroyMembers still frees the same 11 members and leaves the tables alone, so the count after it is held + 59. In the counted-table test, one entry per table gives 10 arrays, 10 records, 3 strings and 2 buffers. With the count forced to 0, hqe must free nothing, so held + 25 remains. With the count at 1 it must bring the heap back to held exactly. That edge matters: the count, not whether the slots are filled, decides what gets freed.

For the scroll bar I'll extend the test after the existing hlr, hoc and hls checks. I'll pass hlt a value above the high end (390), call hlr, and expect hls to give 25. Then I'll pass a value below the low end (-40) and expect 185. Both ends should wrap rather than clamp, and the test should fix those two results so a clamping change shows up.

For the menu, hmn on the existing item 201 already returns 0 and then 1. Asking about item 202, which does not exist, should give uint.MaxValue. Afterwards the submenu should still have exactly one item, so a missing ID must not create one. The MenuDeleteItem pair that follows then still deletes that one item and reports nothing left.

Last, the combo-box check sets W(combo).Class to "ComboBoxEx32" before calling hwj. I'll drop that line so the test asserts the same thing with the control as Control<CComboBoxEx> makes it. Whether that holds depends on how the control's class gets set up, and that still needs a look. If it does not hold, the fix belongs there and not in a workaround in the test.